The lift menu turns each floor's stored name into a floor number with its own inline rule: "Home" becomes HOME, otherwise the digits after the sixth character. That rule should live in one shared place in this class so every floor lookup parses names the same way.

Right now OnEnable walks the "floors" records from DbManager. For each one it works out a number: HOME if the name is "Home", otherwise Convert.ToInt32 on the name from index 6 onward. It keeps a floor if it is HOME, or if it is not floor 1 and LiftsManager reports its lift as enabled. Then it sorts the list. I want that name-to-number step to come from a single floorNum method in this class rather than being written inline here. The local variable is currently also called floorNum, and inside the method that name would hide the method, so the call would not compile. I am renaming the local to num.

The filtering and sorting stay exactly as they are. I still need to check that the method keeps the same rule. That means "Home" maps to HOME and other names are read from index 6. A name shorter than that, or with non-digits there, would still throw, just as it does now.

A test should pin down that "Home" is included as HOME, that floor 1 is always left out, that floors with disabled lifts are dropped, and that the result comes out sorted.